Callers cannot reliably tell whether a `ReturnCodes` call succeeded. Each operation reports success under its own name, such as `Updated`, `SUCCESS`, `DATA_SAVED`, `rcGood`, `ok`, `NEW_MESSAGES` or `RDALastWriteForQuoteReturned`. Callers must remember which one goes with which method, and a mismatch fails silently. The user-management update paths should report success with the same single value every other caller checks for. This makes checks consistent and hard to get wrong.

In this file, `UpdateUser(user, oldInfoUser, ClientList)` treats the data-access result as good only when it equals `ReturnCodes.Updated`. `UpdateUserCacheOptions` starts its result at `Updated`. The doc comments on both `UpdateUser` overloads describe success as "Updated". Elsewhere in the project the same idea goes by other names, and the cache-options callers compare against `DATA_SAVED`, not `Updated`. That suggests the enum has collapsed several names onto one value or that those callers check a different value than this method sets. Either way, that is the kind of inconsistency that breaks quietly.

I am settling on a single `Success` member, not adding aliases. Aliases would keep the confusion alive and let new code pick any name. So this file switches `Updated` to `Success` in the comparison, the initial value and both doc comments. The client-list handling after a successful update keeps its same branch. Every caller in other projects that checks `SUCCESS`, `DATA_SAVED`, `rcGood`, `ok`, `NEW_MESSAGES` or `RDALastWriteForQuoteReturned` has to move to `Success` in the same change, and `INCOMPATIBLE_VERSION` becomes `IncompatibleVersion`. The data-access layer and web service probably also need to return `Success`. I still need to check that, or the client-list branch never runs. A test should pin that a successful `UpdateUser` returns `Success` and runs the client-list branch, and that `UpdateUserCacheOptions` returns `Success` when nothing fails.